When a player does a fortune telling in the fortune-telling room, the hearts are spent and the prize is given, but the result is never saved to the player's fortune history. Players who look back at their past fortunes find nothing. Each fortune should be recorded with the gacha item it won.

In LSFortuneTellingRoomPanel the fortune flow takes its result, grants the prize through IncrementItem, and then fills the get-prize dialog. Nothing after IncrementItem writes to the street's PlayerUranaiHistories, so the history set stays empty no matter how many fortunes are told. The fix is to call AddHistory(result) right after IncrementItem, while the result is still in hand and before the dialog is built. That keeps the prize grant and the history write together in one place. It also means the record does not depend on when the dialog is shown later through showGetPrizeDialog. What AddHistory does with the result still needs a look, in particular whether it sets ResultGachaItemId from result.gachaInfo.

For the test I set up a game with RequiredHeartForGacha of 10 and a single coin gacha item worth 100. That forces the draw, so the outcome is deterministic. I register the prize dialog window type, give the player 25 hearts, and call DoFortuneTelling on a fresh room panel. The test should pin down three things. Hearts drop to 15. Coin becomes 100. Exactly one history entry exists, and its ResultGachaItemId is 2. Using Single() catches both a missing record and a duplicate one.